The key classes for DzienPracyZdalnej name their local variable "racord" in every GetData override. It is a misspelling of "record", and it appears in each key definition. Readers stop on it, searches for "record" skip it, and it sits badly beside the tidier naming going into related model classes, such as clearer local names in the RejestracjaPracyZdalnej rights and read-only code. The variable should be spelled correctly everywhere in these key classes. Nothing else about them may change: the key columns, their order, the indexers and the runtime behaviour all stay as they are.

Each key class nested in this model file overrides GetData(Row row, Record rec). The override casts rec to DzienPracyZdalnejRecord, holds it in a local named racord, and returns an object array of the key columns followed by row.ID. There are seven such classes. Four are single-column keys on RejestracjaPracyZdalnej, Pracownik, DefPracaZdalna and RejLokalPrZdalna. The other three are composite: Pracownik, Data and Anulowany; Pracownik, RejLokalPrZdalna and Anulowany; and RejestracjaPracyZdalnej with Data. The logic is fine. The problem is only the name racord, which is a typo for record and is repeated in every key.

I will rename the local to record in all seven overrides. I could also drop the local and cast inline at each field access, but that repeats the cast two or three times in the composite keys. I could choose a more descriptive name such as dzien, but every key class is written the same way, and the smallest fix is the intended spelling. This matches the rest of the effort, where the sibling RejestracjaPracyZdalnej model gets acc renamed to rights and ret renamed to isReadOnly.

Name clashes are the one thing I need to check. The override parameter is called rec, not record, so the new local does not shadow it. In C#, record is a contextual keyword, which appears to be allowed as a local variable name. I would still confirm the project's language version and compiler warnings so the rename adds no new diagnostic. Inside GetData the local does not collide with any field or type name. The array contents must stay the same in every case: the same fields, in the same order, with row.ID last. Any reordering would change the index layout and break lookups through the SubTable indexers, which take the key columns in that order. The indexers themselves stay untouched.

Other changes go with this one. In the RejestracjaPracyZdalnej row, the redundant cast to Key before CreateSubTable is dropped. The #region KeyAccess (for Views) label around IRowInvoker.Invoke becomes #region IRowInvoker. MaxLength on Symbol now uses RejestracjaPracyZdalnejRow.SymbolLength instead of the literal 10. That constant has to exist on the row class; I still need to check that it does and that its value is 10, or the validated length will change. Since this file follows the same pattern, other key classes elsewhere in the project probably use racord too. I should search for the word and fix each occurrence so no copy of the misspelling is left behind.

The rename has no runtime effect, so a test has nothing new to assert about this rename itself. What a test can do is pin down that the behaviour holds: the solution builds, and each key's GetData returns its fields in the order listed above with row.ID last. The simplest check is probably an existing test that looks up a DzienPracyZdalnej by employee and date, and another by RejestracjaPracyZdalnej, through the SubTable indexers. Both should return the same rows as before.

The work is entirely mechanical. The main risk is a careless edit that swaps or drops a field while retyping the lines, so I will compare each array against its old field order before finishing.